The per-frame notice ticker walks two queues, one-shot notices and repeating notices, but it holds them in locals called list1, dic1, list2 and dic2. Nothing in those names says which queue is which. The repeat pass is the worst case: the same list2[i] key drives the shown-boundary bookkeeping, the announce decision and the removal. A wrong index or a copy-paste slip between the two passes is hard to catch in review. I want the locals named after what they hold, with the ticker's behaviour left exactly as it is.

The tick method makes two ordered passes. Each pass takes an ID list and a dictionary from GameNoticeDataInstance: noticeIDList_once_LS with notices_once_LS, then noticeIDList_repeat_LS with notices_repeat_LS. It walks the list by index, looks each ID up with TryGetValue, and acts on the PlayStruct it finds. In the repeat pass, once time reaches value.startTmie, it computes the current interval boundary. If m_repeatShownAt has no entry for the ID, or the stored boundary is lower, it records the new boundary and calls AnnounceNotice. When time reaches startTmie plus m_duration, it drops the ID from m_repeatShownAt, calls RemoveData_Normal and steps i back.

None of that logic is wrong. The trouble is that list1 and list2 differ only by a digit, and so do dic1 and dic2. In the repeat pass the list element is read five times as the key into three different places. Mixing up list1 and list2 there would still compile and would quietly key repeat state by once-notice IDs. Names like onceIDs, onceNotices, repeatIDs and repeatNotices make that kind of slip stand out.

I could also split each pass into its own method, or read the GameNoticeDataInstance fields directly and drop the locals. Either is a larger change than this needs. The locals are a reasonable way to avoid repeated member access, so I am keeping the structure and only renaming. The loop variable value, the time local and the m_repeatShownAt field keep their names. So does startTmie, which belongs to PlayStruct and is not part of this file's locals. Every use of the old names has to move together, including the two uses of the ID inside the removal branch, or the code won't compile.

There is no new edge case. The i-- after RemoveData_Normal probably relies on that call removing the ID from the same list being iterated. I should confirm that while I'm here, but the rename does not change it. A test should show that behaviour is identical. A once-notice should be shown only inside its window, then removed. A repeat notice should be announced once per interval boundary, never twice for the same boundary, and removed from both the queue and m_repeatShownAt after its duration, without skipping the next entry in the list.